The method that records XML/A request processing time on the web server uses opaque local names, p_ArWs and p_ArbWs, for its two performance counters. Readers can't easily tell which is the average timer and which is its base. The names should say what each counter is, and behaviour must not change.

Right now the method opens two PerformanceCounter instances in _counterCategory, writable rather than read-only. The first is for AvgXmlaRequestProcessWebServer, which gets IncrementBy(ticks). The second is for AvgXmlaRequestProcessBaseWebServer, which gets a plain Increment(). Both are closed inside their using blocks, and the method returns true. The comment above already explains that an AverageTimer32 is the change in its sum divided by the change in its base count. Names like p_ArWs and p_ArbWs make that pairing hard to follow. The same kind of cleanup is being done in other files, so this fits a broader naming pass.

I'm only renaming, to averageCounter and averageBaseCounter, which line up with the comment. I'm keeping the redundant explicit Close() calls inside the using blocks, because removing them is a separate decision and this pass should stay purely cosmetic. The counter names, the category, the order of the increments and the return value all stay the same. There's no new logic to test, so a successful build is enough. An existing test on the counter values, if there is one, should still pass unchanged.